When a view animates out and is later shown again, it can come back partly or fully transparent. A view that reappears after an exit animation should be fully visible, just as it already starts again from a zero offset. Users otherwise see blank or faded views.

When the outgoing view's animation completes, the handler removes `lastView` from `MainGrid`, raises the view-changed notification, clears `AnimatingOut`, and gives the view a fresh `TranslateTransform`. That transform reset only covers the offset. If the exit animation probably also fades the view through `OpacityProperty`, that animation holds its final value on the element. The next time the view is shown, it keeps the faded opacity. Replacing the transform object works for the offset because the old animated transform is simply dropped. Opacity lives on the element itself, so it can't be swapped out the same way.

I'll clear the opacity animation with `BeginAnimation(UIElement.OpacityProperty, null)` in the same completed handler, right after the transform reset. This releases the held value so the local or default opacity applies again. I'll update the comment to cover both resets. A test should show a view, navigate away, show it again, and check that its opacity is 1 and its offset is 0.